The tie-down calculation scripts for the APR and ASEV load types are inconsistent and noisy. In AmarresAPR, the code pulls in the whole System namespace only to get pi for a degree-to-radian conversion. It also looks up the RawImage component on every branch of the load-type switch, even though imagenAmarre should already give direct access to the texture. In AmarresASEV the conversion uses a hand-typed magic number. The goal is idiomatic, consistent Unity code: the same conversion style in both scripts and no redundant lookups. The computed forces and the icons shown must not change.

In AmarresAPR the load-type switch sets the icon from seleccionTipoCarga. Each of the eight cases calls imagenAmarre.GetComponent<RawImage>() and assigns a texture loaded from "iconos_cargas/APR_00" through "APR_07". Further down, the friction and angle formula turns angulo and angulob from degrees to radians by multiplying by (float)Math.PI / 180, which is the only reason System is imported. Mixing System.Math with Mathf is messy, and the import can cause ambiguity with UnityEngine types such as Random or Object. In AmarresASEV, anguloRadianes is computed with the literal 0.0174532924f, which a reader cannot easily confirm is degrees-to-radians.

My plan in AmarresAPR is to switch to Mathf.PI, which matches the Mathf.Sin and Mathf.Cos calls the comment says the formula uses, and then delete the System using. In AmarresASEV I'll use Mathf.Deg2Rad, which states the intent directly. I could also use Deg2Rad in AmarresAPR. Keeping "* Mathf.PI / 180" there is deliberate, though: it keeps the arithmetic in the same shape as the formula from the technical document quoted in the comment, and it still removes the System dependency. The results should stay the same, or differ at most in the last float bit, since Mathf.PI is the float value of pi. I'll still check the APR outputs against a few reference values.

For the icon, I'll assign imagenAmarre.texture directly. This only compiles if imagenAmarre is declared as a RawImage. If it is currently a GameObject or some other component, I need to change its declaration to RawImage. I then need to check that the Inspector reference still binds to the RawImage on that object. If the field was a GameObject, the serialized reference will probably need to be reassigned in the scenes that use it. I also need to search the script for other uses of imagenAmarre, such as SetActive calls or transform access, that the type change would break. The cases with no match (no default branch) behave as before.

To test, I'll feed known angulo/angulob, mass and friction values into the APR and ASEV calculations and assert the same forces within a small tolerance. For each seleccionTipoCarga from 0 to 7, I'll confirm the displayed texture is the matching APR_0n icon. I'll also confirm the script still compiles with no System import.